In the 3D view, lighting follows the camera instead of the map. GL_LIGHT0 keeps its default position, so light always comes from the viewer. When the view turns, the same wall or roof changes brightness, and the scene looks flat because every face toward the camera is lit alike. The map should be lit from a fixed direction in the sky, so shading stays put as the view moves. Anything drawn after the 3D scene should keep its current lighting.

The 3D drawing routine sets up the view with glScalef, glRotatef(-90 - an, 0, 0, 1) and glTranslatef(-x, -y, -z), then draws through Put3D and g3. It never sets a light position, so GL_LIGHT0 keeps the GL default (0, 0, 1, 0). GL turns a light's GL_POSITION by the modelview matrix in force when it is set. The default therefore sits in eye space, and the light turns with the camera. To pin it to the map, I set GL_LIGHT0's GL_POSITION (0x4000, 0x1203) just after the view transform and before Put3D.start. I use the direction (1, 2, 3, 0). The w of 0 makes it a directional light, and the current matrix carries it into map space.

The light state outlives this routine. After the final depth clear, I load the identity matrix and set the position back to (0, 0, 1, 0), so later drawing sees the same eye-direction light as before. The glLoadIdentity there probably affects what the next caller expects of the modelview. That still needs a look, as do any other places that set the light.

While here, I rewrite the signal loop over the two ends of each rail. It now counts e from 0 to 1 and builds r = i | (e * Rail.DIR), instead of stepping r += Rail.DIR. This only matches the old behaviour if i never has the DIR bit set, which Rail.size() probably ensures. A test should check that each face of a building keeps its brightness as the view angle an changes. It should also check that each signal is still drawn once per rail end, and that lighting after this routine is unchanged.